The reverse-fusion search (合体逆引き) does not agree with normal fusion. For a target demon it can miss valid pairs, can list pairs that actually fuse into something else, and a material typed into mat_sc is not found at all when it is one of the later demons in the table. Once the alignment, race, desired-skill or revival filters are on, the results get shorter than they should. What I want is for the search to list exactly the pairs that the fusion button turns into the target, with each filter removing only the pairs that fail it. People rely on this list to plan fusions.

There are three separate faults in the search, and they add up. First, the loop that matches the text of mat_sc against ps_devil[synnum,10] stops at 109. The test side walks 142 demons, so any material past row 108 never matches. The bound needs to cover the whole table. I'll use 142 to match that loop and the rest of the table's use, though a length-based bound would be sturdier.

Second, the result-level lookup. synlevelhiti starts at -1 and is only reset once per head pairing. The scan walks synloopred3 downward through synred_3 looking for a candidate at or above the computed level. When the scan runs off the bottom, the fallback to synred_3[synloopred3 + 1] fires only if synlevelhiti is still -1. So for any later parent pair whose scan finds nothing, synlevelhiti still holds the previous pair's answer. That pair is then judged against the wrong result when compared to kekka_persona. gattai_Click takes the first candidate in synred_3 unconditionally in that case, so I'm dropping the synlevelhiti == -1 condition. The misleading comment about the flag goes too, and the remaining comment will say "first candidate … as in gattai_Click" rather than "lowest-level". I considered resetting synlevelhiti at the top of each pair instead. But the unconditional fallback mirrors the fusion code directly, and that equivalence is the whole point.

Third, every filter rejection does synloopred2 = synloopred2 + 1 and then break. The index is advanced by hand, which suggests this is a while-style loop over second parents. So break throws away every remaining candidate for that first parent the moment one pair fails the radio同属性, radio反属性, radio非干渉, race, 希望スキル or check復活 test. The manual increment only makes sense if the loop carries on, so the intent was clearly continue. That is the fix for all nine sites. I'm not restructuring into a for loop, because other code in the loop body may also advance synloopred2, and that still needs a look before any rewrite.

Edge cases: with continue, a rejected pair must not leave anything half-written into the tree. The hanteibuffer and child-node bookkeeping comes after the checks, so skipping early should be fine. The index is incremented before continuing, so the loop cannot spin on the same entry. With the fallback now unconditional, a pair whose computed level sits above every candidate gets synred_3[0], the same as fusion. Then the kekka_persona comparison decides whether it is listed.

The test should pin down the equivalence itself. Search a target such as ハヌマーン with no filters and collect the parent/child names. Then fuse every ordered pair of distinct demons over all 142 through gattait and keep those whose res_text is that target. Assert the two sets are equal and non-empty. Running thousands of fusions may pop message boxes, so the test helper probably needs to close boxes continuously rather than only inside one action. A further test should check that filters only narrow the list and that a late-table material in mat_sc is found.